When a saved process start right is loaded back into the process rights editor and then saved again, its destination loses its plugin data. The reloaded row writes an empty PluginData even though the original right carried a value. Any configuration stored there silently disappears just from opening and resaving the rights. Resaving should preserve the saved plugin data for rows that come from an existing right unless something new replaces it.

The ProcessRightsItemControl constructor that takes a ProcessStartRight rebuilds the row's DestinationTemplate with id 0 and a null plugin. It copies name, display name, types, email, label, resolver, data and image name, but not PluginData. Later GetProcessStartRight sets PluginData to the plugin's GetXml() when a plugin exists and otherwise to string.Empty. So every row built from a saved right writes back an empty PluginData, and the existing comment even says so. That is the round-trip loss.

One option is to rebuild a real plugin from the saved XML so the template carries it. That needs knowing how plugins are constructed and deserialized, and it probably isn't available in this constructor. Keeping it simple, I'll store right.Destination.PluginData in a new field when the row is built from a saved right. In GetProcessStartRight I'll fall back to that field only when the template has no plugin. A live plugin still wins. Null coalescing to string.Empty keeps the old output for rows with no saved value and for rows created through other constructors, where the field stays null. I'll update the constructor comment to match. A test should load a right with non-empty PluginData, call GetProcessStartRight without edits, and expect the same string. It should also check that a null saved value still yields an empty string.